The drill-down options form sets and reads the selected row of MeasurementsListBox through an explicit cast to Borland.Vcl.TCustomListControl every time it touches ItemIndex. This happens when the default row is picked, when a series title is matched, when a series or value index is selected, and when GetSelectedMeasurement reads the choice back. The casts make the selection code noisy and hide that it is one plain property on the list box. The code should read ItemIndex directly on the list box. Which row gets selected, and what comes back, must not change.

Today SetSeriesData fills the list box with FillMeasurementsListBox and sets the index to 0. It frees DimValues and then picks a row in one of three ways. With no SelectedSeriesTitle it sets 0 again. When LineDimensionIndex is -1 it scans the items for a SameStr match with selectedDimValue. Otherwise it uses the series index whose title matches, or SelectedValueIndex, each only if it is below Items.Count. GetSelectedMeasurement reads ItemIndex and casts the object at that row to tDrillDown. Each of these ItemIndex accesses goes through a ((Borland.Vcl.TCustomListControl)MeasurementsListBox) cast. The code also reads Items directly on the list box, so the cast only adds noise. I plan to write MeasurementsListBox.ItemIndex in all six places.

I am only removing the casts, not moving or merging the ItemIndex writes. The first assignment right after filling duplicates the null-title branch, but that stays as is. The ranges stay as they are: the title loop and the series-index branch check against Items.Count, and SelectedValueIndex must be greater than or equal to 0 and below Items.Count. The Count read still uses a TCustomListBox cast, and the Free call still uses a TStrings cast. Those are separate accessors, so I leave them alone. I need to confirm that the list box's declared type exposes a public ItemIndex that is the same property the cast reached. If a derived class hides it with `new`, the uncast call would bind to a different member, and I should check this before relying on it.

A test should confirm that the selected row is unchanged in each branch. That means index 0 for an empty title, the text match when LineDimensionIndex is -1, and the series or value index when it is in range. An out-of-range value must leave index 0 in place. GetSelectedMeasurement should still return the tDrillDown object of the selected row.